The note value validator for assessments needs to keep up with the reworked note value and attribute data type handling, which now carries the assessment type through. Required, length and count checks must still behave as before for every note kind.

The validator checks that required notes are present and returns early for image attributes. It then works out a single decimal to compare against minValue and maxValue. A short text gives its length, images and documents give their count, and other string types give zero. It gets this number from noteValue.Match, with one lambda per note kind and NotSupported for the rest. After the NoteValue rework, these branches probably no longer agree on one result type: the array lengths are int while the text branch yields a decimal, so the inferred Match result is probably no longer decimal. ValidateRequired also probably no longer accepts being called through this, likely because it is now static.

Rather than casting inside every lambda or giving Match an explicit type argument, I wrap the whole Match call in Convert.ToDecimal. That keeps the branches readable and turns any numeric result into a decimal. I call ValidateRequired without this. Tests should cover short text length limits, image and document counts against the bounds, other string types being zero, and image attributes still stopping early.